The code carries redundant namespace imports and needlessly fully-qualified type names, which clutter the files and trigger IDE/analyzer "unnecessary using" and "simplify name" hints. The code should be tidied so those hints go away, with no change in behaviour.

In Outils, the graphics adapter lookup reads each subkey's DriverDesc and keeps the non-empty names that do not contain "Microsoft" or "Virtual" under OrdinalIgnoreCase. It then removes duplicates and joins the rest with " + ", falling back to "Inconnue". The file imports System.Linq explicitly and writes System.StringComparison in full. The project probably has implicit global usings enabled, which would make both redundant. I drop the System.Linq import and shorten the qualifier to StringComparison. I leave the query itself exactly as it is.

The same pass applies elsewhere. Two files drop a Microsoft.Win32 import that they probably no longer use. FenetrePrincipale gains a System.Diagnostics import so it can write FileVersionInfo, Process and ProcessStartInfo unqualified, and it shortens System.IO.Path to Path. I still need to check that nothing resolves to an ambiguous type once the qualifiers are gone. A build without new warnings and an unchanged adapter string are the things to confirm.